The map-exploration panel still uses the old event and scene identifiers from GF_DEFINES (EGameEvent, EAutomaticState). The rest of the codebase is moving to one set of event types and scene IDs. This panel should follow, so it keeps building and stays consistent with other callers.

Right now this panel subscribes to and unsubscribes from eEvent_MapExploreStart through EGameEvent, which is imported via GF_DEFINES. When a map is chosen, it stores _selectedMapId in QYGlobalData.CurrentMapId. It then switches scenes by passing (int)EAutomaticState.AS_MapExploration to QSceneManager.ChangeScene. Other files are being moved onto a single QEventType enum for events and EScene for scene kinds. The map path there is also moving to (int)EScene.Map. So this file's leftover references to the old enums are the odd ones out.

I'll point both the register and unregister calls at QEventType.eEvent_MapExploreStart. Both need to change together so the handler isn't left attached after the panel closes. The scene change becomes (int)EScene.Map. After that nothing here needs GF_DEFINES, so I'll drop the using. I still need to confirm that QEventType actually defines eEvent_MapExploreStart. Whoever raises that event elsewhere must send the same ID. A test should check that the event still reaches HandleMapExpStart, and that selecting a map loads cfg.MapRes as a map scene.